Ticks returned by getTicks and backfillAndGetTicks have timestamps shifted away from the original quote times. The chart's tick list holds raw quote times, while its readers expect chart time. Returned ticks should keep each quote's real weekday, time of day and price, as candles already do.

Right now the tick handler appends the incoming quote to ChartTicks unchanged, so each entry keeps the original QuoteTimeTicks. The API server treats that value as chart time and passes it through dObj.ChartToOrig before its range checks and output. That undoes an offset that was never applied, so every returned tick is off by the chart offset. Candles, by contrast, carry chart time in milliseconds. I could stop calling ChartToOrig in the server, but I would rather make ticks and candles follow one convention. So I store a copy whose QuoteTimeTicks is (original + Offsets[oi].Offset) / 10000. The integer division drops anything below a millisecond.

AddPoint and TimeOffset.UpdateHighLow still need the original q.QuoteTimeTicks. Assigning q to ct only gives an independent copy if TickQuote is a value type, which it probably is, and I need to confirm that. The server readers switch to T.QuoteTime, which probably turns the stored milliseconds back into a value ChartToOrig accepts. Any other code that reads ChartTicks still needs a look. The test should start the feed before backfilling, then assert that a returned ACME tick matches the CSV row's weekday, time of day and price, since the feed moves its rows by whole weeks.